In the housing missile trap's firing code, the spawned projectile is held in a local variable named as if it were a dropped item. That misleads anyone reading or changing the launch logic, because the object is actually the homing missile being fired. Please rename it to describe what it is. Behaviour must not change.

The firing routine in HousingMissle computes launchPos and then gets a projectile in one of two ways. Offline it takes one from FastPoolManager's pool for itemAsset.ammo. Online it uses PhotonNetwork.Instantiate and sends RpcFireMissile to the other clients with the already-decremented ammo. It plays the missile sound, positions the object, and configures its HomingMissle component: the target, the main target, and the proportional constant. Throughout all of this the object sits in a local called droppedItem. The name is probably left over from a drop-spawning pattern, and it hides that this is the missile being aimed at the unit.

I'm renaming only the local, to missile, in every place it is used within this method. The name is local, so nothing outside the method or file depends on it. The RPC name, the pool key, the prefab name and the HomingMissle settings all stay as they are. No new test is needed beyond confirming that firing, both offline and online, still spawns and aims the missile as before.